The procedural map test only checks that the map has its house, barricades and horde, and that ending the fight from the pause menu shows the losing end screen. It never puts a unit into play, so nothing confirms that a unit can be deployed onto a procedural map. It also never checks that the end screen reports the state of units that fought. I want the test to send a unit in next to a barricade and end the fight, then confirm the end screen shows that unit with less than full stamina. Deployment and the end-of-mission report on procedural maps need coverage.

Today the test waits for CombatGameMode to have a gameMap and for the HUD's unit1 card to exist. It then asserts that the map is a ProceduralGameMapComponent and gathers the bodies in the "spawner" and "human_building" collision groups. For each template it counts those bodies and keeps only the last one's y coordinate, which the test uses to check the house, barricade and horde ordering. After that it taps pause and End and finds signLose. No unit is ever placed, so the end screen has nothing to report about units.

To drop a unit beside a barricade I need a real world position, not just one coordinate. So I'll change the Count helper to hand back the whole body.position as a math.Vec2D, defaulting to null when nothing matches. The ordering assertion then reads ._y from each result. This shape is enough because the asserts above it already guarantee each template appears at least once, so the values are non-null by the time I read them. I'll drop the extra message string on that assertion. It would need rebuilding from the vectors and adds little. The HUD and MissionEnd paths are about to repeat several times, so I'll pull them into HUD and END constants rather than keep pasting the long strings.

For the deployment I want to drive the real input path instead of calling into the model directly. Otherwise the test wouldn't catch a broken drag from the unit card. UICamera.StandInDrag takes the unit1 card and a screen point, so I have to turn a world spot into screen space. The map's x and y map onto Unity's x and z with y set to 0. I'll offset z by 6 from the barricade so the unit lands beside it and not on it. That projection is only trustworthy once the camera has stopped moving after the map loads. I'll wait until Camera.main's position is the same on two frames in a row, starting the "last" value at an impossible point so the first frame never counts as at rest. I'll assert that StandInDrag returns true so a rejected drop fails right there. Then I'll wait for the "mob" collision group to be non-empty as proof the unit is actually on the map.

Ending the fight stays the same, through pause and then btnEnd. The unit rows on the end screen probably fill in and animate over time, so finding signLose straight away isn't enough before reading a slider. I'll wait on the ResultsGameMode from GameModeController, specifically for its m_missionResults to report m_endAnimComplete. Only then will I look up signLose and the progressEnergy slider under totalGroup/exhaustedUnits/unit1.

The assertion I care about is that the slider value is strictly below 1. A unit that walked onto the map and fought should have spent stamina, and a full bar would mean the results screen isn't carrying over the deployed unit's state. I won't pin down an exact value. That depends on how long the fight ran, which is frame-timing dependent.

One risk is that the offset point could land outside the deployable area on some seeds. The test uses the FTUE map, with a fixed width of 136, so the layout is probably stable. A drop failure would show up as StandInDrag returning false rather than a vague timeout. I also assume the end screen names the exhausted units row by the same unit1 index the HUD uses. That is worth checking if the lookup fails.